The export-template screen reads strategy names from the system config's "Strategy" items, but the strategy type enum only goes up to the advanced-order kinds, so types such as SR10, LY2 or XT1 cannot be parsed. Templates for these configured strategies should become exportable.

The strategy type enum in Bribebex.PBOXFAST.Strategy currently ends at AmountAdvancedStrategy = 7. The export template view model probably parses each configured strategy name into this enum by name. Any name outside the existing members therefore fails to parse, and no template is produced for it. The cleanest fix is to add the missing names as enum members so the name-based parse succeeds. A separate lookup table would duplicate the list, and the parse is by name anyway. I give the members with a known Chinese label a Description attribute, matching how the existing members are presumably labelled. XT1–XT5 and KQ have no label I can vouch for, so I leave theirs off.

New members continue implicitly from 8. That matters if values are persisted, so they must follow AmountAdvancedStrategy rather than sit before it. I still need to check whether Description lookups elsewhere handle members that lack the attribute. I also need to check whether switch statements over this enum need default handling. A test should confirm that each configured name parses and that existing numeric values are unchanged.